The single-argument form of the date function, which takes a day count where 1 is 1 January of year 1, throws an exception when the count is below 1 or beyond the maximum DateTime. It should instead return an erroneous date value, as the three-argument form already does, so expression evaluation does not fail.

Today the one-argument branch builds DateTime(1, 1, 1) and calls AddDays with Convert.ToInt(arguments[0]) - 1. A count of 0 or less gives a negative offset before year 1, and a very large count runs past the maximum DateTime. AddDays throws in both cases, and this branch has no handler, so the exception leaves the function. The existing comment says as much. The three-argument path below already maps bad input to an erroneous value, and the one-argument path should behave the same way.

I could check the bounds up front, but the upper limit depends on DateTime's range. Wrapping the AddDays call in a try and returning ExpressionContext.GetDefaultValue(ExpressionType.Date, ExpressionStatus.Erroneous) from the catch matches the three-argument style and needs no hand-computed limit. The comment needs updating to match. The time function gets a similar fix for its seconds argument. Tests should cover 1 giving 0001-01-01 and 2 giving 0001-01-02, and 0, a negative count and a huge count each giving an erroneous Date rather than an exception.